The projected-thread contract that Screw and Bolt follow is becoming a shared base class instead of an interface. It gives default answers, so a shape only supplies the thread data it actually has. Screw still declares that it implements the old interface and ties several members to it, so it no longer fits the new contract and the project will not build. Screw needs to follow the new contract the way Bolt does, keeping the same public behaviour: creating the screw, updating it, opening its edit dialog on double-click, and its unit of measure.

Screw is declared with Implements ICAOCommon.IC2DProjectedThreads. Its UnitOfMeasure property and its PreUpdate, DblClick and Create members each carry an Implements clause pointing at the matching interface member. IC2DProjectedThreads is now a MustInherit class with Overridable members that return empty or zero defaults. A class cannot be named in an Implements statement, and member-level Implements clauses have nothing to bind to. So the header has to become Inherits ICAOCommon.IC2DProjectedThreads, and those four members become plain public members. Bolt is being handled the same way, and I want the two to stay consistent. Leaving a parallel interface in place would only bring back the duplication the base class is meant to remove.

VB allows only one base class. Screw is partial, so I need to check that no other part of it already declares an Inherits. The other parts may also hold members still bound with Implements to the old interface. The ones matching base members, such as IC2DProjectedThreads_Callout or the flag properties, should become Overrides. If I only drop their Implements clauses, they shadow the base defaults, and the drawing gets the base answer instead of the screw's. I also need to check that UnitOfMeasure, PreUpdate, DblClick and Create are not Overridable in the base. If they are, they need Overrides rather than a plain declaration. The class keeps ClassInterfaceType.None and its ProgId, so I should confirm how COM callers reach these members once no interface is implemented.

A test should pin down four things. Screw builds and can be used as an IC2DProjectedThreads. Any thread values it supplies override the base defaults. Create still generates a component ID only when m_lngCompID is zero. UnitOfMeasure still returns m_iUnit.